When an upper bound is set through the setter on a VB range node that holds only its first bound, the node ends up with an empty error element where the To keyword belongs, and the new bound does not get the upper-bound role. Setting the upper bound should produce a proper "Bound1 To Bound2" shape, so the bound is recognised by GetChildRole.

The setter finds the To keyword by taking the next filtered child after Bound1. If that child is null, meaning Bound1 is the last child, and param is non-null, it appends an empty error element via TreeElementFactory.CreateErrorElement after Bound1 and then adds the new bound after that placeholder. The comment says outright that To is never created on this path, so GetChildRole does not give role 103 to a bound added this way. The node also stays in an error state, and a later read of the upper bound probably misses it.

The fix is to append a real TO_KEYWORD leaf with TreeElementFactory.CreateLeafElement in place of the placeholder, keeping the rest of the flow as it is. The new bound then goes after To and gets role 103. The null-param early return stays unchanged. The branch for any other token after Bound1 still returns without touching the tree. Its comment mentions a placeholder that may already have been added, and that clause no longer holds, so I trim it. A test should start from a node with only Bound1, set an upper bound, and check that a To keyword sits between the two bounds and that the new bound has role 103.